The profession plant surface and its plant buttons draw their cached textures differently from the other dialogs that already use the shared texture-lock path. They lock the texture in the older write mode and paint with straight (non-premultiplied) ARGB. Semi-transparent and anti-aliased pixels therefore probably blend wrongly, showing as dark fringes or halos around shapes and text. These two controls should match the profession, gem workshop and card tutorial dialogs, so that edges and hover shading look clean.

Both `ProfessionPlantSurface` and `ProfessionPlantButton` build their texture the same way. They create it at `Size`, lock it, wrap the locked memory in a GDI+ `Bitmap` using the lock's `Pitch` as stride, then paint through a `Graphics` under a scale transform. The button also rebuilds whenever its `_state` changes. The lock uses `TextureLockMode.Write`, and the bitmap is declared `Format32bppArgb`. As a result GDI+ writes straight alpha. If the pipeline composites these textures as premultiplied, which the move of the other dialogs to premultiplied formats suggests, every partly transparent pixel comes out too bright or shows a fringe.

The fix is to follow the pattern the sibling dialogs are moving to. The lock mode becomes `TextureLockMode.WriteOnly`, the naming `CardTutorialDialog` already uses. The bitmap becomes `Format32bppPArgb`, so GDI+ premultiplies as it draws. Converting pixels after the draw would be an alternative, but it costs an extra pass and only repeats what GDI+ does natively. I keep the drawing code, the transforms and the dispose order as they are, so the lock is still released last.

Fully opaque pixels come out the same in either format. Only alpha below 255 changes, so the effect is confined to edges, anti-aliased text and translucent hover shading. A write-only lock means old contents must not be relied on. Whether each draw fully covers or clears the area still needs a look. A test should draw a half-alpha fill into the texture and check that the stored colour channels are premultiplied. A visual check of hovered and unhovered buttons against the dialog should confirm there are no fringes.